The chat view controller is hard to read and maintain because several of its names are unclear. One identifier means three things at once: a local alias for the button type, the name of the setup method every constructor calls, and the enclosing namespace. The chat message type and the object that forwards messages to the server also have names that say nothing about their purpose, and the message parameter is called "conversation". I want readable, descriptive names throughout, with exactly the same runtime behaviour: same ordering, locking, server forwarding and outlet wiring.

Right now the controller opens with a using alias that maps 놆 to AppKit.NSButton. The namespace is also 놆, and all three constructors end with this.놆(), which is a setup method. So the translateButton field and the TranslateButton outlet are typed as 놆, the constructors call 놆, and everything sits inside 놆. AddMessage and AppendMessage take a global::녳.놪 named conversation. When sendToServer is true, AppendMessage passes it to this.hq.놆(conversation, isMessageReceived) before building the attributed line with ChatHelper.CreateLine. SendMessage builds a new 녳.놪 from UserName and the message bar text. None of these names tells a reader what the thing is, and the repeated 놆 makes each occurrence depend on context to resolve.

The fix is renaming, not restructuring. I remove the alias and write NSButton directly, because AppKit is already imported and an alias only hides the type. The setup method becomes Initialize. The message type becomes ChatMessage, and the parameter becomes message, since it holds one line of chat and not a whole conversation. The forwarding call becomes this.SentToServer.Add(message, isMessageReceived), so the call site says where the message goes. I could leave the old names in place and add descriptive wrappers next to them, but that keeps both names alive and the confusion stays. A straight rename is simpler and fully mechanical.

Most of the work is in other files. The declaration of the message type in the 녳 namespace needs the new name, along with every place that constructs one or passes one to AddMessage. The collaborator behind hq needs to be exposed as SentToServer with an Add method taking the same two arguments, and I need to check what other callers it has. The setup method's definition probably lives in another part of this partial class, so it has to be renamed there too. The designer half of the partial class may also refer to the button through the alias, and that needs a look.

Some things must stay exactly as they are. The Register name and the outlet property name TranslateButton stay unchanged, so the nib keeps binding. Only the property's declared type changes, and it resolves to the same NSButton. The a.bn string lookups are left alone. The parameterless constructor still sets only syncRoot before Initialize and does not set isTranslationEnabled, and I am not touching that. AddMessage still takes the syncRoot lock and AppendMessage still runs without it, so SendMessage can call it on the UI thread.

In AppendMessage the order stays the same: log, forward to the server if requested, then display. SendMessage still invokes MessageSent first, appends locally with sendToServer set to false so there is no second send, and then clears the bar. The parameter rename also changes the Log.Debug arguments and the CreateLine call, which now read message.Username and message.Text. I need to check that no other caller passes the argument by the old name "conversation".

Tests should mostly confirm that nothing changed in behaviour. The project has to build with no leftover references to the alias or the old type name. AddMessage with sendToServer true should reach SentToServer.Add exactly once, with the same message instance and received flag. With sendToServer false, Add should not be called. SendMessage should raise MessageSent with the user name and text, show the line locally without forwarding it, and leave the message bar empty afterwards.